The licensing test file still holds unresolved merge conflict markers from bringing the i13 branch into the main line, so the test project does not build and none of its licensing tests run. I want the conflicts settled so the tests compile and run again. They should keep the checks the main line added: the saved licence dates, dates typed without leading zeros, and the billing page loading its in-browser calculation script. They should also follow the i13 branch's way of signing in and posting back. Both sets of intent matter, and neither side alone is correct.

Three places in the file are still in a conflicted state. Two are in the key-editing test that saves a licence key twice. The third is in BrowserDrivenBillingPageOpensForTheRightsItNeeds. As it stands the file is not valid Visual Basic, so the whole test project fails to compile. This is not one broken test; it blocks everything in the assembly.

The two sides differ in two separate ways, and I need to take one thing from each. The i13 side changed how the tests drive the browser. A save is now b.PostBack(Click(name, fields)) instead of Click(b, name, fields). The licensing state is set with a separate Licensed(False) call, and SignedIn takes only the agent type and the rights string, not a leading boolean. The HEAD side changed what the tests check. The first save should record 16 August 2023. The second save uses "5.3.2024", a date without leading zeros the way the page itself shows it, to confirm that day and month are kept. The billing page test also asserts that the page points at the licenseCalculation.ashx handler and declares the arrHardCopies array.

Picking one side wholesale does not work, and the unchanged asserts make that clear. After the first save the test expects New Date(2023, 8, 16). After the second it expects New Date(2024, 3, 5). The i13 inputs of "01.02.2023" would fail both. The HEAD call shapes, Click(b, ...) and SignedIn(False, ...), probably no longer match the helpers the i13 side reworked, so keeping them would likely just move the build failure elsewhere. I therefore keep the i13 calling style everywhere and put HEAD's date strings into the posted fields. In the billing test I add HEAD's two script assertions between the existing status and refusal checks, keep the i13 setup of Licensed(False) followed by the new SignedIn overload, and use it for the refused-user call with rights "121" as well.

For comments, I keep HEAD's wording in both places. The second-save comment explains why the date has no leading zeros. The billing comment mentions the script that calculates in the browser, which matches the assertions I keep. The i13 wording calls the page work in progress and would no longer describe what the test checks.

Some things still need a look. I want to confirm that Click, in its two-argument form, returns something that PostBack accepts, and that Licensed and the two-argument SignedIn exist as the i13 side left them. I also want to search the rest of the file and its neighbours for leftover markers, because these three hunks may not be the only ones. If any other test in the file still calls the old Click(b, ...) or three-argument SignedIn shapes, it has to be moved over in the same way, or the build will fail for a different reason.

On what the tests should pin down after the merge, the key test keeps verifying four things: a regenerated key replaces the stored one, the counter is saved, the params string round-trips, and an empty params box removes the key's params rows. On top of that it should check that the date "16.8.2023" is stored as that day and "5.3.2024" as 5 March, not 3 May, since the unpadded form is what a user sees and sends back. The billing test should confirm three things: the page opens for rights "131;132", it includes the handler path and the array declaration its browser-side calculation relies on, and it shows the refusal text for rights "121".